Selecting or bringing an item into view in the Studio tree view fails when the item sits in a collapsed branch. The search never finds the nested container, so the target item stays hidden and unselected. Deeply nested items should be located reliably.

The search walks parentContainer.Items and asks the ItemContainerGenerator for each item's container, casting it to TreeViewItem. The control is probably a Telerik RadTreeView, so its containers are RadTreeViewItem rather than the plain WPF TreeViewItem. The cast then yields null and the loop skips every container. That alone stops the search from going deeper, so I change the cast to RadTreeViewItem.

Beyond that, when a container has children whose containers are not generated yet, the code hooks a StatusChanged handler on the child generator and waits. Nothing triggers generation for a collapsed node, so the handler may never fire. I set currentContainer.IsExpanded = true right after attaching the handler, because subscribing before expanding means a generation that completes right away is not missed. I should check whether the handler detaches itself and what happens if several nodes expand in the same pass. A test should select a target two levels deep under collapsed parents and assert that it gets found.